The GUI scripts reach the control library's nested helpers (Localiser, Diagnostics) in mixed ways: a type alias in some files, a plain using of AGEcontrol in others, plus stray using AGE lines. That should become one consistent import. Callers outside the game also have to keep passing false to the GuiHelpers faction and leader helpers. Menu code should be able to leave those flags out.

Right now this helper file pulls in one nested type with an alias, Localiser = AGEcontrol.Localiser. Elsewhere, files use AGEcontrol as if it were a namespace. AGEcontrolSlider derives from AGEcontrol, so it is a class, and its nested types such as Localiser and Diagnostics are best reached with a using static AGEcontrol. That one directive keeps Localiser resolving unqualified here and also covers Diagnostics without adding an alias for each type. I still need to check that no static member of AGEcontrol clashes with a GuiHelpers member name. The plain using AGEcontrol and using AGE lines in the other panels go away, or become using static. In the slider, AddStyleTexture and AddFontName are called through this.

In the same file I give the ingame parameter of GetLeaderName, GetFactionName, GetFactionTooltip and GetFactionImage a default of false, and large on GetFactionImage a default of false too. Out-of-game menus are the common callers, and false matches them. One caveat: per its summary, GetLeaderName with ingame false uses the player name, so player must still be non-null there. Existing explicit calls keep their behaviour. I should confirm no overload becomes ambiguous. A test should check that omitting the flags gives the same result as passing false.